When the patch notes download fails, through a network error or an HTTP error status, the exception escapes and the notes never appear. The failure should be logged to debug output and loading should stop quietly, so a bad connection does not break the page.

Right now the patch notes loader creates an HttpClient and awaits GetStringAsync on the README URL with nothing around it. Any network failure or non-success status throws HttpRequestException straight out of this async method. The comment above it even says it throws. The SWG page has the same problem, so both loaders should get the same handling. Otherwise the two pages behave differently when the server is unreachable.

I'll wrap only the download in a try/catch for HttpRequestException. The catch writes the message with Debug.WriteLine and returns early, which leaves the notes unshown. I'm deliberately not catching Exception broadly. Markdig conversion errors or bugs in the HTML build should still surface rather than be hidden. Timeouts may come back as TaskCanceledException, which this catch won't handle; that probably needs a look later. I'll update the comment to match. A test would point the URL at a failing endpoint and check that the method returns without throwing.